In the treasure-opening code, the message spawned when a stone is found is held in names like clone_message2 and obj2. Those names say nothing about what they hold, so the branch is hard to follow. Give them descriptive names without changing behaviour.

In the else branch of the treasure button, the code instantiates the message prefab at (0,0,10) and stores it in clone_message2. It then gathers every child Transform into obj2. It looks for the child named "e_stone" and sets its SpriteRenderer sprite to sprites[treasure.id]. After that it switches the box's own sprite to treasues_Open. The "2" suffix and the generic "obj" tell a reader nothing. I'll rename the instance to stoneMessage, matching the name I'm giving the f_message instance in TreasureBoxCell so both places read the same, and the transform array to parts.

This is a rename only. The instantiate call, its position and rotation, the loop bounds, the "e_stone" match and the sprites[treasure.id] indexing all stay as they are. The existing comment still notes that treasure.id must be in range. Both names are local to this branch, so nothing else has to change. No new test is needed beyond confirming that opening a treasure still shows the right stone sprite.